The condition panes in the Fine project declare and create their 3D-look labels using an unqualified `ThreeDLabel` (or `Fine.ThreeDLabel`). That binds them to a label control of Fine's own instead of the shared one in the FenviVan library, where the other input controls (`NumericTextBox`, `MultiByteTextBox`) already come from. Every pane's labels should use the FenviVan label control, so there is one maintained implementation and the look stays the same across applications that share the library. The panes should build, open in the designer, and look and behave as before.

In this pane the field declarations and the matching constructions in the initialization code use a bare `ThreeDLabel`. That covers `endtskLabel`, `bgntskLabel`, `tskcodLabel`, `simkbnLabel`, the two sets of kbn labels, `orderLabel` and the three tss labels. Because the class lives in `namespace Fine`, the name resolves to a type in `Fine`. The neighbouring controls are already written fully qualified as `FenviVan.NumericTextBox` and `FenviVan.MultiByteTextBox`, so the labels are the one control family still tied to the application's own namespace.

The aim is to have the panes rely on the library's `FenviVan.ThreeDLabel`. The same edit has to happen in every condition pane: the date, period, order, simkbn, copy, niban, idn, kokyaku, reprint and input-number panes all construct `Fine.ThreeDLabel` or a bare `ThreeDLabel` in `InitializeComponent` and declare matching fields. Some of them also carry `using` aliases for `FenviVan.CommonLibrary`, `DAOClass` and `LogFileClass` that look unused, and those can go while I'm in those files.

I could add `using FenviVan;` at the top of each file and leave the bare names. That would not be reliable, though. Name lookup searches the enclosing `Fine` namespace before any using directives, so as long as a `Fine.ThreeDLabel` exists, the bare name would still bind to it and nothing would change. A using-alias `ThreeDLabel = FenviVan.ThreeDLabel` runs into a similar problem and is easy to lose. Qualifying with `FenviVan.` on both the field type and the `new` expression is unambiguous. It matches how the other FenviVan controls are written here, and it is also the form the WinForms designer emits when it regenerates `InitializeComponent`, so the code won't drift back after the next designer edit.

The field type and the constructed type have to change together. If only one of them changes, the assignment fails to compile, or it keeps the old type if the Fine class lingers. The designer code sets properties on these labels further down in the initialization. I still need to check that the FenviVan control exposes the same properties with the same types and defaults, since a designer-set property missing from the library version would break the build. A differing default could quietly change how the labels look. Whether the Fine copy of `ThreeDLabel` should be deleted now is a separate decision. Deleting it would probably surface any reference I missed as a compile error, which is useful, but other projects may still depend on it and that needs a look first.

Beyond this file, every other pane listed above needs the same qualification. The project also has to reference the assembly that contains `FenviVan.ThreeDLabel`. It very likely does already, since the FenviVan text boxes compile here, but the label may live in a different assembly and I should confirm that. Dropping the unused aliases is only safe if nothing in those files actually uses `MainLib`, `DAO` or `LOG`. The compiler will tell me if something does.

For verification, the solution should build with no remaining reference to the Fine label type in these panes. Each pane should open in the designer without errors, and the labels should render with the same text, size and 3D styling as before. A simple check is to instantiate each pane and assert that its label controls are of type `FenviVan.ThreeDLabel`. That catches a pane that was missed or one that the designer later rewrites back to the old type.